After the head-photo screen opened from the AR kill-shark panel closes, the camera keeps running. The panel says the camera is stopped while it is showing, but returning from that screen breaks this. It should stop again when the panel comes back to the front, and a test should guard it.

ARKillSharkPanel stops and deinitialises CameraDevice when it is shown. Its comment says the camera starts again in OnPause, which is when another panel, here the take-head-photo panel, is pushed over it. When that panel is closed with its back button and the kill-shark panel resumes, nothing stops the camera. So it keeps running under a panel that is meant to have it off. The fix is to override OnResume, call base.OnResume, and then run the same Stop and Deinit calls. I also update the comment to name the third step. Tearing the camera down in the head-photo panel's own close path would tie that panel to whatever sits under it, so I keep the rule in the panel that owns it.

In the activity test, I first click through to ARKillSharkPanel(Clone)/btn/headPhoto and assert CameraDevice.Instance.IsStarted. Then I click ARTakeHeadPanel(Clone)/Btn/back, wait 0.3 so the resume can run, send SharkShow, and assert it is no longer started. After that the existing sharkExist and killShark steps continue as before. The test needs `using Vuforia`.